Many unrelated numbers in the scene scripts read from a few shared constants: TVEye, TVBehind, TVBehindClose and WatchEye. Their names point to a TV or watch viewpoint, but here they set sound volumes and pitches, dialogue voice settings, shake strength, a light colour, a tentacle thickness factor, lunge reach and timing thresholds. Anyone who retunes one of those viewpoints would also change how a scream sounds, how far a monster lunges or when a line is spoken. I want each of these call sites to hold its own value, with the game behaving exactly as it does now.

In the kill sequence I'm looking at, the same four names appear in roles that have nothing in common. TVEye is the pitch of the breach scream, the volume of Theo's gasp and scream, the pitch of the first heartbeat, a multiplier on the stab tentacle's thickness, the argument to fx.Soak on the coil, the time threshold after which the monster speaks, and a voice argument to Hud.I.Say. TVBehind is the non-girl lunge reach and the pitch of the non-breach scream. TVBehindClose is a door slam volume. WatchEye is the pitch of breath_wet. The other scripts have the same problem: a point light's green channel, plank_drop and door_slam pitches, Sfx.I.SetSong, the duration of the dive lerp in the boat escape, a MoveTo argument and Visitor.I.Leave all read these names.

The cause is that these numbers were pulled from whatever constant happened to hold a matching value, not from anything that means the same thing. The names describe camera or eye placement. Tying a scream's pitch to a viewpoint constant makes the two move together. Nobody would expect a viewpoint edit to change a sound, and nothing in the code warns them.

My fix is to write the literal value at each of these sites. The current values appear to be 0.9 for TVEye, 1.05 for TVBehind, 0.55 for TVBehindClose and 0.7 for WatchEye. I still need to check each definition to confirm that, so nothing shifts by even a rounding step. I considered a different approach: new, properly named constants grouped by purpose, such as a scream pitch or a gasp volume. The call sites don't support it. A single value like 0.9 serves a volume, a pitch, a time and a colour channel, so a shared name would rebuild the same false coupling under different labels. The neighbouring literals (0.85f, 1.15f, 0.75f, 0.8f) are already written inline, so inline values also match the local style. Where two values should stay equal, as with reach and the lunge target computed twice from reach, the local variable already handles it.

I have to be careful with condition sites as well as argument sites. The check "t > TVEye" becomes "t > 0.9f" with the same strict comparison. The dive loop "while (d < TVBehindClose)" and its Clamp01 divisor must both become 0.55f, or the arc and the end of the loop drift apart. The ternary for reach keeps 0.9f for "Girl" and 1.05f for everyone else. Sfx.Play, Sfx.At and Hud.I.Say calls keep every other argument in place; only the replaced slot changes. After editing, I'll search the rest of the project for remaining uses of these four names outside genuine viewpoint code, because further files share this pattern. I also need to confirm that the constants' real viewpoint uses still compile and reference them as before.

I'm not deleting the constants themselves. Any TV or watch camera code that legitimately uses them should keep them, and whether that code exists needs a look before anyone removes them.

A test should check that behaviour is unchanged. It would play the breach and non-breach kill paths for both "Girl" and another visitor, record the pitch and volume arguments sent to Sfx and the computed lungeTo, and compare them to values captured before the edit. It should also check when the monster's line fires relative to t and how long the dive arc lasts. A further check would change TVEye and the others and confirm that none of these recorded values move.